The data set class calls several schema-definition and connection-collection members by names that no longer agree with each other. The same connection lock is called FlowModification here and ContainsOnlyDynamicConnections elsewhere, and the run-tier setting is RuntimeLevel here and RunsAt elsewhere. The accept/reject notification names are also out of step. Callers should use one agreed name for each member, so the data set compiles against the schema definition and behaves the same as before.

Today the data set's constructor locks its dynamic connections by setting m_dynamicConnections.FlowModification. AcceptChanges and RejectChanges tell the schema definition with AcceptDiagramChanges and RejectDiagramChanges, passing m_diagram, m_dataSetDef and a null table. When the schema is built, the tier is set through schemaDef.RuntimeLevel: WebForms if there is a web page, TwoTierClient for a two-tier client, ThreeTierClient otherwise. Other callers reach the same members under other names, such as ContainsOnlyDynamicConnections and RunsAt. The schema definition is gaining OnTableChangesAccepted and OnTableChangesRejected taking a diagram session, diagram name and table. A null table means all the tables of the data set, and then only the data set logic is notified. So the fix is to move every call site onto these names: IsLocked, OnTableChangesAccepted/OnTableChangesRejected, and RunsAtOverride. Keeping aliases for the old names would only preserve the confusion.

Only names should change, not logic. The arguments stay the same, including null for the table in accept and reject. The tier choice keeps the same three branches. I still need to check that RunsAtOverride actually exists on the schema definition, and how it relates to the existing RunsAt property and its _runsAt field. The connection collection also needs IsLocked to replace both older spellings. Any remaining callers of the old names need the same rename. A test should confirm that accept and reject still reach the data set logic when the table is null. It should also check that the tier chosen for web, two-tier and three-tier data sets is unchanged.